The Polylines From Points tool drops duplicate input points when a positive tolerance is given. That should mean "within this distance of a point already kept". Today the tool relies on the general map point equality comparer for this, which ties tolerance matching to that class. I want tolerance matching here, and in Polygons From Points, to use the distance-based comparer, so "duplicate" means the same thing everywhere.

Right now the constructor creates a MapPointEqualityComparer from the tolerance, but only when the tolerance is above 0.0. AddGeometry then adds a point unless _geometries already contains it under that comparer. When the comparer is null, every point is kept. I am making DistanceMapPointComparer derive directly from EqualityComparer<MapPoint> instead of from MapPointEqualityComparer. Once I do, a field or local typed as MapPointEqualityComparer can no longer hold it. So both _comparer and the local in AddGeometry become DistanceMapPointComparer?, and the constructor builds that type instead. Keeping the old base class would tie the distance comparer to a parent whose hash code it replaces anyway, which is probably why the two drift apart.

The cast to IEqualityComparer<MapPoint> in the Contains call still works because EqualityComparer<MapPoint> implements it. The null path for a zero or negative tolerance stays the same. Polygons From Points needs the same type swap on _spatialOrder, and other users of MapPointEqualityComparer still need a look. The Contains scan is quadratic, but that is not something I am changing. Tests should check three things: a point just inside the tolerance of a kept point is dropped, a point just outside it is kept, and with a tolerance of 0 exact duplicates are all kept.